The tube colour for indices of 10 and above always comes out as the plain current tube colour instead of a shade that moves toward red. Each of those indices should get its own gradient step between the tube colour and red, so the entries can be told apart.

In this branch I build a gradient from frmMain.self.TubeColor to red and return range[0].Color. Right now the call passes index as the number of steps, 0 as the start and cnt as the end. So the list begins at step 0, and range[0] is always colorStart unchanged. That is why every index from 10 upward gets the same tube colour. The old note also warns that with cnt at or below 0 the list is empty, and range[0] would then throw.

The fix is to give the steps and the position their proper roles. The gradient runs over cnt steps, and I ask only for the slice from index to index + 1. That way range[0] is the shade for this index. I prefer this to building the full list and indexing into it at [index]. It keeps the single-element contract the return line already relies on. I still need to check how GetGradientColors treats a start past the step count, and what it does when cnt is zero. I also need to update the comment.

A test should check three things. Successive indices of 10 and above give distinct colours. Each one lies between the tube colour and red. The call never returns an empty list for those indices.